The image download form in weldaVia no longer builds. Its code-behind still uses old control names that the designer does not declare any more: the layout combo, the results grid, the month/source combo and the "use post date/time" checkbox. It also handles the wait splash screen in a way that no longer fits the wait form. The form should compile and behave as before. Validation should read the date fields. Mode 1 settings should come from the right combos. Custom fields should be collected from the grid. The post-date option should reach the configuration, and the wait form should show and close around the save.

Right now the form's code refers to controls as GsysFT0TOv, wEesk1dCxb, fTqLj1ACKF and xips7ctCyB. The designer declares no fields with those names. The matching fields are layoutCombo (setup binds it to CreateNumberedTable and selects index 2), resultsGrid (its DataSource is read as a DataTable of custom fields), and sourceTypeCombo (its EditValue is the month in GetDate and is compared to its Tag in HasUnsavedChanges). The checkbox whose Checked value goes into AppConfig.UsePostDateTime is now declared and added to the layout as chkUsePostDateTime. The loader also writes the server month into sourceTypeCombo.EditValue and Tag, so GetDate and the dirty check have to read that same control. If they read anything else, the month comparison breaks.

The cause is plain name drift between the code-behind and the designer fields. So the fix is to point each reference at the field that actually exists, not to add aliases or rebuild the controls. The roles are clear from use. The combo passed to GetItemvalueImg for FolderPath in mode 1 is layoutCombo, next to cmbCategory for TemplatePath. The grid whose rows give m_key/m_value pairs is resultsGrid.

The splash handling also needs fixing. The code currently sets this.wfWait.Desc and shows typeof(frmWait). I'll treat wfWait as the wait form type. SplashScreenManager.ShowForm gets typeof(wfWait), and Desc is set through the type name, which probably means it is a static property there. I still need to check that wfWait really exposes Desc statically. The rule that the wait form is cleared and closed on both the success path and in the catch stays exactly as it is.

I'm importing weldaVia.Helpers, probably because something this form uses now lives there. That may make UICheckedListBoxControl ambiguous between namespaces, so I'll fully qualify it as weldaVia.UI.UICheckedListBoxControl at both call sites: the empty-category warning and ReplaceValueTwo. UIComboBoxItem stays unqualified, which I should confirm compiles cleanly. I'm also renaming the first column of CustomFieldDataTable from m_text to ID and updating its doc comment. The collection loop reads only m_key and m_value, so the rename doesn't affect it. Whatever column the grid binds for that first field probably expects ID, and that needs a look.

Some edge cases stay as they are, and I won't touch them here. The 'as DataTable' null cast on a non-DataTable DataSource is one. GetDate throwing on empty or impossible dates is another, and the catch reports that message. The designer wires modeRadio's EditValueChanged to gonderimZamani_EditValueChanged, but the comment in setup talks about OnTimeModeChanged being raised when rgTimeMode is assigned. I should check which editor and handler are really involved so the mode 1 layout still gets applied at startup.

For testing, the first bar is that the project builds. After that, a test should pin down several things. Loading a site fills the date fields, and an untouched form reports no unsaved changes, which proves sourceTypeCombo is what both the loader and HasUnsavedChanges use. Ticking the post-date checkbox sets AppConfig.UsePostDateTime. In mode 1, FolderPath comes from layoutCombo's selected item. Grid rows turn into CustomField entries with the right keys and values. The wait form appears and closes both on success and when GetDate throws.